Network message receivers and senders in the multiplayer code identify messages by bare numeric literals, such as the trader receivers using 196, 197 and 198. Collisions and typos are easy to make and hard to spot. Every message id should come from one central, named place, so it is readable and checkable in one spot.

Right now each trader patch attributes its server handler with a raw number: Server_TraderAskToMove uses ServerReceiver(196), Server_TraderThreaten uses 197, and Server_TraderTryHug uses 198. The only guard against reuse is a doc comment saying 196, 197, 198 and 200 must stay distinct. Elsewhere the code does the same thing in other ways. Some senders build a local byte such as 89 or 150, and a client receiver uses 255. Nothing ties a sender to its receiver except matching the number by eye.

I'll replace these literals with members of a shared NetmsgId enum, named by direction and purpose, like SERVER_TraderAskToMove and CLIENT_BloodSuckerSucc. Each enum member has to keep its old numeric value so the wire protocol doesn't change. The ServerReceiver and ClientReceiver attributes need to accept the enum. Senders that still take a byte cast to it explicitly. The comment about distinct ids is now partly stale and probably needs updating. A test should check that the enum values are unique and that the trader ids still map to 196, 197 and 198.